Applying a value to a picked element only works when the element is a conduit. If the user picks a conduit fitting, the command fails instead of setting the value. A fitting has no conduit run, so it should receive the value on its own. A conduit should still pass the value to its whole run.

Right now the code assumes the picked element is a Conduit. It casts it, reads RunId, looks up the ConduitRun, and passes that run to ConduitTools.GetRunElements to get every element id that gets the value. A fitting isn't a Conduit. `element as Conduit` gives null, the explicit cast keeps it null, and reading RunId then throws. The command falls over at that point.

I'd rather not reject fittings or walk their connectors to find a neighbouring run. A fitting has no run id of its own, and the simplest right answer is for it to get the value by itself. So I only look up the run when `element is Conduit`, and otherwise leave conduitRun null. When it's null, the list being processed is just element.Id. That same check also covers a conduit whose RunId doesn't resolve to a ConduitRun, which probably should fall back to the single element too. The loop after it stays the same. Tests should check that a conduit still updates its whole run and that a picked fitting updates only itself, without throwing.